The SMS promotion dialog always shows the "短信开始发送" notice and closes successfully, even when the send request fails or returns an error. A failed send should instead tell the user it failed, ask them to retry later, and leave the dialog open.

Right now the handler builds the parameter dictionary, with smsType set to 24. It calls StandApi.SinglePost<Result> with "sms.smsSending" and throws the return value away. It then unconditionally shows the CountdownWindow saying the SMS has started sending and sets DialogResult = true. A server-side rejection, or a null response, therefore looks like success, and the user closes the dialog believing messages went out.

I'll capture the response and treat three cases as failure. One is a null response, another is a null Data, and the last is Data.ErrCode not equal to 0. On failure I show a CountdownWindow with "发送失败" / "请稍后重试" and return before DialogResult is set, so the dialog stays open for a retry. I check Data before ErrCode to avoid a null dereference. Whether SinglePost can also throw still needs a look. A test should confirm that ErrCode 0 closes the dialog and that each failure case keeps it open.